There is no UI-level coverage for editing a CRAC's name when the details window is opened from the pre-simulation report. The report's "View or Edit CRAC" entry should open the details sheet, refuse a name that another object already has and show a status message saying so, and then accept a fresh name. After Apply, the CRAC model should carry that name. We need this guarded so name-uniqueness regressions on this path are caught.

The existing tests build rooms with helpers like Room, Add<Crac>, Modal, Menu, Get and Click, and drive the real forms. Reaching the CRAC details sheet from the pre-simulation report means selecting the item whose text starts with "View or Edit CRAC" in reportListView and triggering the list's mouse-click handler. That handler, reportListView_MouseClick, is non-public, and so is the details form's submitEdit, which validates a cell edit and returns a bool. Rather than synthesising mouse input or editing grid cells through UI events, which is fragile, I'll add a small reflection helper, Call, that invokes a non-public instance method by name. That keeps the test deterministic and close to the path a real click takes.

The test places two CRACs, so the second one probably already holds the default "CRAC_1". I'll look up the first CRAC's row by GUID in m_sheet and the "Name" column by key. Submitting "CRAC_1" must return false, and the status label must contain "is already the name of another object.". Submitting "CRAH_A" must return true. After Click on applyButton, the first CRAC's Name should be "CRAH_A". The nested Modal takes the report as owner, so the details dialog closes cleanly before the outer report is dismissed. I still need to confirm that the exact default names and the status-label text match what the details form produces.